The test suite repeats the same small helpers in several test classes. Hint tests keep their own "no exceptions were raised" check. Start tests keep their own way to count printed log lines containing some text. Panel and cloud tests each write a saved-prefs JSON file for a fresh device, and the two versions have different shapes. Each copy can drift from the others, and every new test class would need yet another one. I want these helpers available once, from the shared play/driver side that all tests already use. Every test should keep checking exactly what it checks now.

Today HintTests declares a private static NoErrors that asserts Host.Exceptions is empty. Nearly every fact in the class ends with a call to it, and Job 8 and the buy/restore rule also call it partway through, before a second Start. StartTests declares Count, which splits Play.Log on newlines and counts the lines that contain a text. PanelTests has Prefs as an Action<string> that writes "{json}" into prefs.json in the device directory. CloudTests has a Prefs(string d, string json) that does the same write, but it has to be wrapped in a lambda at every Start call. None of this is wrong, but it is one idea copied in several places, and one copy already has a different signature.

Play is already the static entry point every test uses for Start, Do, Log, Text and similar calls, so these helpers belong there. I'll add Prefs, Count and NoErrors to Play with the same bodies they have now. Count uses LINQ's Count on the split lines, so Play needs System.Linq. The Assert.Empty in NoErrors needs Xunit, which Play already imports. I could instead make a base class for the test classes to inherit. But the tests are plain classes that call Play statically, and a base class would add inheritance just to share three one-liners. Moving the helpers onto Play keeps the calls reading like the rest of the test language.

For Prefs I'll keep the PanelTests shape, a function that takes the JSON members and returns an Action<string> over the device directory, because that is what Play.Start accepts. CloudTests then loses its lambda wrappers and reads the same as PanelTests. The JSON strings passed in stay identical, including the long concatenated one in SnapshotRoundTrip, so the files written are byte-for-byte what they were.

In HintTests I'll drop the local NoErrors and replace each call with Play.NoErrors. That includes the mid-test calls in Job 8 and the buy/restore rule. They check Host.Exceptions at the same point as before, just ahead of the Start with UsingAd off, so the order of the checks does not change. StartTests swaps its two Count calls for Play.Count and drops the local one. The Assert.Empty(Host.Exceptions) at the end of that test can stay or move to the new helper; the result is the same either way. PanelTests and CloudTests lose their Prefs declarations. Their System.IO imports may still be needed for other code, so I'll check before removing any usings. Other test classes may hold similar private copies, and those are worth a search too.

One edge case: Count counts lines, not occurrences. A line with the text twice still counts once. The banner check in StartTests depends on that, so the shared version has to keep the newline split and Contains per line. HintTests' Ads helper counts occurrences by splitting on the whole marker, which is a different rule. I'll leave it alone rather than fold it into Count, because that would change what it measures.

No new behavior needs a new test. The existing facts are the check: every one should still pass with the same assertions. If I wanted anything pinned down on purpose, it would be that Play.Count counts matching lines, and that Play.Prefs produces a prefs.json the game reads exactly as before. The cloud round-trip and sound-switch facts already cover that second point.